The payload built for the TIMP013D20 microphone unit's device fields is only fixed-width when each value already fills its maximum size. Shorter model, serial, PCB number or temperature strings shift every later field, so the receiver misparses the command. Each of the four fields should always take up its full maximum size in the payload, so the layout is fixed-width whatever the value lengths.

Right now GetEPACommandPayload appends TIMP013D20Microphone_ExpUNIT_UNIT_MODEL, _UNIT_SN, _UNIT_PCB_NUMBER and UNIT_TEMP back to back as they are. A field can be shorter than its slot, and then nothing marks where it ends, so every later field's offset moves. The doc comment even says the result is only fixed-width when the values are full. The class already has a *_MaxParameterSize member for each field, so I'll right-pad each value to that size with '\0'. NUL fits a C-style fixed buffer on the device better than spaces, which could be read as real characters. The size members need an int cast for PadRight. ID, RmrLabel and RmrType stay out of the payload, and I'll rewrite the comment to say fields are padded.

PadRight never truncates. A value longer than its max still runs past its slot, and a null field would throw. Whether setters enforce these limits probably needs a look. A test should build the payload with short values and check that the total length is the sum of the four max sizes, with each field at its expected offset followed by NULs. A second case should show that full-length values are unchanged.